The base tool-product-tree builder's AddNonChildNodes hook now receives the client cache id and the child-node cache as well as the parent cache. The Quavarix override still uses the old three-argument signature, so it no longer overrides the base method. It needs to match again so non-tree nodes keep reaching the client.

The Quavarix override of AddNonChildNodes takes the server tree, the client tree and parentNodesCache. It walks serverTree.Nodes and keeps every node whose ObjectId is not a key in parentNodesCache and whose NodeName is not exactly "Root Node". It materialises that set with ToList before adding to the client tree. The base hook it overrides now also passes a ClientCacheID and a childNodesCache. The Talrodex override is being brought to the same five-parameter form. With the old signature, `override` no longer matches anything, so this brand breaks.

I am only changing the signature, in the new parameter order: serverTree, clientTree, clientCacheId, parentNodesCache, childNodesCache. The filtering stays exactly as it is. I am not using the new arguments here, because this brand's rule depends on parentNodesCache alone. Any other brand overrides and the base call site probably need the same check. A test should show that a node missing from parentNodesCache reaches NonTreeNodes, and that "Root Node" is still excluded.